The time challenge code spells the same challenge states in several different ways: running, finished, succeeded, failed and collected each have more than one name, and some UI uses separate network constants. I want one consistent set of state names used everywhere, so every module reads and writes the same integer values.

In this challenge class, `UpdateTimeChallenge` calls the base update. If `Data.State` still equals `TimeChallengeState.RUNNING`, it sets the state to `FINISHED`. `OnChallengeEndConfirmed` sets `SUCCEEDED` and then runs `CollectTimeChallengeRewardCommand` with an empty reward list and `Template.Id`. Other modules compare against `NotFinished`, `Finished`, `Failed` and `RewardCollected`, and the UI buttons use `VOTimeChallenge.NETWORK_TIMECHALLENGE_STATE_*`. Nothing forces these spellings to agree on the underlying integer, so the enum is being reduced to one set of names that every caller uses.

I could keep the old names as aliases, but that leaves the ambiguity in place. Instead I move this file onto the shared names. Running becomes the running state. Both the post-update finished state and the confirmed succeeded state become the success state. The `(int)` casts stay because `Data.State` is still an int.

Tests should check two things. A running challenge must end in the success state after `UpdateTimeChallenge`. Confirming the end must leave the success state and still send the collect command with an empty reward list.